Several optimization test files each pull an operation out of a Plant fixture with the same verbose cast-and-index expression over the Operations collection. This duplication clutters the tests and repeats storage details everywhere. Tests should fetch an operation by id through one shared helper.

Right now this test class has its own private static Op(plant, id). It casts plant.Operations[id] to a SortedList and returns GetByIndex(0) as an Operation. Other test classes repeat the same expression inline, and each of them imports System.Collections only to name SortedList. The storage layout of Operations, a SortedList of versions per id, is spread across every test that changes an operation.

I'm moving this onto the Plant fixture as an instance method, Op(string id), that returns the first version. In this file I delete the private helper, switch the two uses to plant.Op("OP1"), and drop the System.Collections using since it is no longer needed. The other test files get the same rewrite. Behaviour must not change: the helper still takes index 0, so tests that set WorkstationId or an input MaterialId should fail the solve exactly as before. Both existing tests here should keep passing unchanged.